The coin scripts set material alpha through numbered temporaries such as alpha_0 and color_2, spread over four lines each time. This makes simple fade and visibility logic hard to read and maintain. The code should be tidied into clear, idiomatic form, with behaviour left exactly as it is.

In Coin, both Start and Update copy the material color into a throwaway numbered variable, assign a separate numbered alpha constant to it, and write the color back. The copy and write-back are needed because Color is a value type, so the material's color cannot have its alpha set in place. The extra alpha variable adds nothing. I can keep the copy-modify-assign pattern, set alpha directly to 0 or 1, and use a plain name like color. This works because each block sits in its own scope: one in Start, one inside the alpha == 0 check in Update.

CoinRandom has the same pattern, and I'll clean it the same way. There I can also fold the separate z and y writes into a single position copy. The random ranges and the order of the Random.Range calls must stay the same. I'm not adding any tests, since nothing should change at runtime. What matters is that the alpha values, the idle check on alpha 0, and the resets to the default pose behave identically.